MgSunderAffix (魔法削弱) and HurtAuraAffix (伤害光环) each carry their own full copy of the same aura logic. That logic counts holders, takes the value from the hero when the first holder appears, and gives it back when the last holder dies or is suspended. Any fix to this logic has to be made twice, and a new aura against the hero would need a third copy. The bookkeeping should live in one place. Each aura should keep only what it changes on the hero.

MgSunderAffix keeps a static refCount and auraVal. Its constructor sets isClearByLevel. SetOwner adds the affix to owner.diedAffixList and calls Resume. Resume marks isUsed and, when refCount was zero or less before the increment, stores affectVal and applies SetEffect with the negative value. Suspend does the reverse: after the decrement, if the count is zero or less, it clamps the count to zero, applies SetEffect(auraVal) and clears auraVal. UnInit suspends and removes the affix from the died list. HurtAuraAffix has the same code line for line. The only differences are the field that SetEffect writes (mgRate here, armorRate there) and the doc text.

I am moving all of this into a generic abstract base, HeroAuraAffixBase<T>, with an abstract SetEffect. Each subclass passes itself as T. I use a generic base rather than a plain one because static fields in a generic type are separate for each closed type. Each aura therefore keeps its own refCount and auraVal, as it does now. A plain base would make the two auras share one counter, and a sunder holder would then block the armour aura from being applied. SetEffect changes from static to a protected override. Callers such as Reset and refCount are probably reached through the subclass name. MgSunderAffix.Reset() should still resolve through the inherited static, but I need to check those call sites. A test should put holders of both auras on the field together and check three things: each aura is applied once, the counters do not interfere, and each value is given back only when its own last holder dies.